When the robot's EEPROM strings are read, the robot serial number, mainboard serial number and mainboard version name are taken from the response by bare slot numbers. Nothing in those lines says what each slot holds, so they are easy to get wrong and hard to check against the protocol. A nearby variable in the BIT message handling also has an unclear "2" suffix. I want these reads to state which EEPROM string they mean and the naming cleaned up. The values copied into the robot info and the dialog shown must stay exactly the same.

Right now `Analyze_incoming_eeprom_string_get_message` calls the base class first, so `Response_info` is filled in. It then copies `api_parameters[2]` and `[3]` into `Robot_serial_number` and `Mainboard_serial_number`, and `api_parameters[1]` into `Mainboard_version_name`. Only the comment above the last copy says that slot 1 is the version name and slots 2 and 3 are the serial numbers. The numbers themselves carry no meaning, so anyone reading or changing the code has to trust that comment.

I'll index through the `EepromStringId` values instead, cast to int, using the robot serial number, mainboard serial number and mainboard version name IDs. That ties each slot to the protocol's own name for the string. I'm not adding new local constants, because that would just copy the mapping in a second place. This is only correct if those enum members equal 2, 3 and 1. I still need to check where `EepromStringId` is defined and confirm its values line up with the comment before relying on it. If they don't, this would quietly swap the serial numbers or the version name. The copies have to stay after the base call, and the comment about order still holds.

In the BIT message handler, the branch that reopens the dialog when `Last_bit_state` is not already `API_BIT_MESSAGE_MESSAGE` names its lookup result `result_message2`. I'll rename it to `result_message`. It is declared inside the if-block braces, but in C# it still can't reuse a name that an enclosing scope already declares. Switch sections share the switch block's scope. So I need to check that no other case declares `result_message` directly at switch level; if one does, the rename won't compile. The `Find` predicate and the `Test_update_message` call with Ok/Cancel stay as they are.

A test should feed an EEPROM string response with distinct strings in slots 1, 2 and 3. It should then assert that the version name, robot serial number and mainboard serial number each get the right one. A second test should drive the BIT state to MESSAGE from another state and check that the matching RK robot message's text and image reach `Test_update_message`.